In this control class, every catch block first copies the caught exception into a local called `withBlock` before passing it to `ErrorF.Show`. The name is unclear, says nothing about the value, and adds a line of noise to each handler. Sibling classes do the same thing under other names. I want these handlers to report the caught exception directly, so they read uniformly and a reviewer doesn't stop to wonder what the alias is for. Behaviour must stay the same: each exception is still reported to the debug console with the same arguments and is not rethrown.

Right now each catch block in this class follows the same shape. It catches `Exception ex`, opens an extra inner brace block, declares `var withBlock = ex;`, and calls `ErrorF.Show(MessageTyp.DebugConsole, cProjectName, cClassName, ErrorF.GetCalledMethod(cClassName, 1), withBlock, cTitle)`. The first handler carries a comment saying the exception goes to the debug console and is not rethrown, so the event handler returns normally after a failure. The others have no comment but the same structure. There are ten of these blocks in the file.

The alias does nothing. `withBlock` is declared from `ex` and used on the very next line. Nothing reassigns it or reads it again, and since `Exception` is a reference type, it points to the same object as `ex`. Its name suggests some scoping or `with`-style purpose, but nothing in the code backs that up. So the only effect is a misleading name and an extra line in every handler, which is the maintenance cost I want to remove.

The fix is to drop the declaration and pass `ex` straight to `ErrorF.Show`. Everything else in the call stays exactly as it is, in the same order: `MessageTyp.DebugConsole`, `cProjectName`, `cClassName`, the `GetCalledMethod(cClassName, 1)` frame lookup, and `cTitle`. I also considered removing the now-pointless inner braces around each call. They are harmless, though, and touching them would widen the edit for no behavioural gain, so I leave them and keep this pass to the alias only. The comment in the first handler stays, because it still describes the behaviour accurately.

Edge cases are minimal because this is a pure rename at the call site. One thing to watch is `GetCalledMethod(cClassName, 1)`. It probably inspects the call stack, but removing a local variable does not add or remove a stack frame, so the method it reports is unaffected. The other thing is making sure no handler in this file uses `withBlock` a second time, for example inside a longer block. In each block I'm touching, the alias appears exactly twice, at its declaration and at the call. Once it is gone, the compiler will flag any leftover use.

The same pattern runs through sibling classes under different names: `exception1`, `Fehler`, `ex2`, `E`, `exception`, `argException`, `argException1`. Those get the same treatment so the codebase reads consistently. Some of those handlers wrap the report in `ProjectData.SetProjectError` and `ClearProjectError`, and some catch the variable as `e` rather than `ex`. In each case I pass whatever name the catch clause declares, and I leave the surrounding calls and the `MessageTyp` value (`Console`, `DebugConsole` or `MessageBox`) untouched. A project-wide search for the remaining alias assignments in catch blocks will confirm nothing is missed in files I haven't opened yet.

For verification, the build must succeed with no unused-variable or unresolved-name warnings introduced. A test should make one of the guarded handlers throw, then assert three things: the handler returns without propagating, `ErrorF.Show` is called once with `MessageTyp.DebugConsole`, and the exception argument it receives is the same instance that was thrown. If `ErrorF` can't be intercepted directly, checking the debug output for the expected class name and title is a reasonable fallback.